The DOCX package writer reads all of its document-wide state through a field named colorFormatter. That state includes the legacy line-break mode, the current section, the default font, line spacing, culture, and the style, font and bookmark tables. The name suggests the field only deals with colours, so anyone reading the writer is misled about where these values come from. The field should have a name that says it is the shared conversion state. The writer's output must stay exactly the same, because this is a readability fix only.

Every partial file of DocxPackageWriter reads shared state through `colorFormatter`. The writer uses `Wrapped` to choose between the Word 97 line-break rule and the compat settings, between a canvas anchor and a VML pict group, and whether shape names such as "Arc {0}" or "Text Box {0}" are built at all. `LineSpacing` serves as the fallback indent base for tab stops and as the hanging indent for list-level paragraphs. `DefaultFont` and `CurrentFontValue` decide which font properties get written. `ShapeLineColor` and `Culture` are compared against each run. `Section` and `CurrentSectionBody` supply the parent node and the body being written. `Content` gives the writer its Bookmarks, Styles and Fonts. Colour is only a small part of what this object provides.

That mismatch is the whole problem. A reader who meets `colorFormatter.Content.Bookmarks.Contains(target)` in the hyperlink code, or `colorFormatter.Culture.Name` in the lang element, has to stop and find out why a colour helper knows about bookmarks and cultures. I want the field to read as what it is, the conversion context the writer runs against, so I'm renaming it to `context`.

I considered two other routes. One is to keep the name and add a comment at the declaration. That leaves dozens of misleading call sites, spread over the paragraph, run, table, field, settings, drawing and shape code. The other is to split the object into several narrower fields, one each for fonts, content and section. The call sites pull a mix of members from the same object, though, and splitting it would change ownership and construction, which is more than this problem needs. A plain rename keeps every expression's meaning the same. `Wrapped`, `LineSpacing`, `DefaultFont` and the other members are read exactly as before, only through a clearer name.

Because the class is partial across many files, the rename has to reach all of them together. Otherwise the build breaks on the first stale reference. Beyond the files I'm editing here, I still need to find the field declaration, its type, and the constructor or initializer that assigns it, and rename those too. I'll search the whole project for `colorFormatter`, including comments, so no stale wording is left behind. I also need to check whether any method in these partial files already has a parameter or local named `context`. Many of the new references are unqualified, as in `context.Wrapped` in WriteNamespaceDeclarations or `context.Section` when building a Paragraph2. A local with that name would silently shadow the field, so those spots either need `this.` or a different local name. I'll also check that nothing looks the field up by name through reflection, although that is probably not the case.

The edge cases are the branches whose behaviour depends on these values. They include the `Wrapped` branches that skip shape names while still advancing `partIndexByKey`. They also include the check that writes `w:hanging` from `LineSpacing` only when it is non-zero and the paragraph's parent is a ListLevel. A third is the ReferenceEquals culture check in field runs, which skips the invariant culture because its name is empty. The last is the bookmark check that prefixes a target with '#'. None of these conditions change, but they are the places where a shadowing mistake would show up.

For testing, the compiler is the first guard. Beyond that, a test should convert representative documents with `Wrapped` both on and off and confirm that the output is unchanged. Those documents should include list paragraphs with and without explicit spacing, runs in a non-default culture, a hyperlink to a known bookmark, styled tables, and each shape kind. The generated document, settings, fonts and styles parts should come out the same as before.